SpectrumRadioButton has no quiet variant. SpectrumToggleSwitch already offers one. Users want to set IsQuiet on the radio button so it gets a transparent, quiet background like the desktop web view, and its colors should refresh whenever the flag changes.

Right now SpectrumRadioButton is an empty sealed partial class over RadioButton, at least in this part of the partial. Nothing in it lets a caller ask for the quiet look. SpectrumToggleSwitch already solves the same need with a bool IsQuiet dependency property that defaults to false and calls UpdateColorsForCurrentState from its change callback. I'll follow that pattern so the two controls stay consistent. A dependency property, not a plain CLR property, lets XAML styling and binding drive it. Like the toggle switch, the backing IsQuietProperty field stays private. The public wrapper is what users call.

The callback casts d to SpectrumRadioButton and calls UpdateColorsForCurrentState. That method isn't defined here, so I need to check that another part of the partial class provides it. It should also pick IsQuiet up in its color choice, probably alongside the IsKeyBoardFocused and IsPointerPressed state. A test should check that IsQuiet defaults to false and that toggling it recomputes the colors without throwing.